The general-script screens need their failure paths covered. If the session ends while a medication comment or a new script is being saved, the user should get an alert that names what failed and why. For a comment, the user stays on the edit page. For a script, the confirm page stops being busy. If "Cancel All" hits a script that was already cancelled elsewhere, the user should see that message and no medication should be marked cancelled locally. Without these, a failed save could leave the user on a stuck or misleading screen.

The general-script tests mostly follow happy paths. In the new-script flow, a comment is edited from the confirm page and the script is confirmed, and nothing checks what happens when the server rejects either step. AllMedicationsAreCancelled only opens script 14 and cancels everything successfully. I want tests that pin down the error alerts, the page the user is left on, and that busy state clears. Any of those being wrong looks like a hang to the user. If a test fails, I still need to look at how the view models report these errors.

For the comment and script path, I end the sessions after typing the comment and then tap Save. I expect "Medication comment save error | AuthenticationLost", and the edit page must stay on top so the typed text is not lost. After cancelling back to ConfirmAutoDetectedMedsPage and confirming, I expect "Script creation error | AuthenticationLost", and then wait until the confirm page's IsBusy drops. For cancel-all, the simplest way to trigger a real server refusal is to flip Stored(14).IsCancelled before tapping. I expect "The script is already cancelled", busy ending, and every medication in details.Script.Medications still not cancelled, so the UI does not claim a cancel that never happened. The store is shared, so I restore the flag in a finally block before running the existing successful cancel. That way a failed assertion cannot leak into the rest of the test or other tests.

One existing test also needs a fix. After cancelling out of the confirm page, it answers "No" and taps Cancel on CreateGeneralScriptPage straight away. The form may still be busy at that point and ignore the tap, so I add a wait for form.ViewModel.IsBusy to clear first. That removes a race rather than hiding a bug.